The MotoTrbo adapter sources don't compile in this build. Some files refer to the SDK's XCMP namespace by its last part only, under "using mototrbo_lib". Others have a using line for a mototrbo_lib namespace that holds no types here. Make both resolve so the MotoTrbo code builds.

This file is the build's shared set of global using aliases and empty namespace declarations. Each one keeps a using line or short-form name in some source file resolving when the real target isn't reachable that way. The MotoTrbo sources now joining the build bring two new cases. The first is CurrentCallState. It has "using mototrbo_lib" and then names XCMP by itself, as if it were a nested name. In C#, a using directive does not bring child namespaces into scope that way, so "XCMP" fails. The second is a using line for mototrbo_lib.Primitives, which probably has no types in the build, so the directive itself errors.

I follow the pattern already in the file. A global alias XCMP = mototrbo_lib.XCMP fixes the short name in one place, so I don't edit each file that uses it. An empty namespace mototrbo_lib.Primitives declaration lets that using line resolve. I still need to check that no type or namespace already named XCMP at global scope would clash with the alias. The real test is that the whole project compiles with the MotoTrbo controller and converter files in it.